Several test classes each build the Android cinema player for scene "new_theater" with the same six lines of setup, and some also copy the same teardown. The setup should be written once and shared, so tests stay consistent and later changes touch only one place.

Today the LogoTests scene hook for "new_theater" builds the player by hand. It creates an inactive "CinemaPlayer" object, adds CinemaPlayer, sets platformFlag to ANDROID, gives it a new "Space" object, and then activates it. PaymentTests, LotteryTests, CinemaSpaceTests, CinemaWindowTests and CinemaTests repeat the same block, with LotteryTests naming its variable cinema instead of root. The inactive-then-active order matters, probably so the component's startup sees its fields already set, and any copy can drift from the others.

I am pulling the block into one static helper on a shared cinema test base and calling it from each hook. The teardown, which leaves "new_theater" and resets EasyMovieTexture.Length, goes into that base as well. LogoTests only needs the helper, so it can stay an EngineTest; it does not need to inherit the teardown. Its logo object is still built after the player, as before. Existing tests should keep passing unchanged. What they should pin down is that the player is active, set to Android, and has a space.